On the Gas_Layer form, a value typed into one of the option text boxes is not reliably committed when the user tabs or clicks away instead of pressing Enter. Edits can be lost silently. Leaving the field should always commit the typed value, the same as pressing Enter.

The txtBox_LostFocus handler is meant to treat leaving a text box as an Enter, so the typed value is committed. It is wired to the LostFocus event of _txtOption_1, _txtOption_29, _txtOption_32, _txtOption_25 and _txtOption_22. In WinForms, LostFocus is a low-level event. It is not raised in the same order as the validation and focus-change sequence, and it can be missed or arrive awkwardly when focus moves to another container or when a click lands on a control. Leave is the event that is documented for this job and fires in the normal focus-change order. So I am moving the Handles clauses to .Leave and keeping the method name and body the same. txtOption.GetIndex(eventSender) still receives the same sender.

Renaming the method is not needed, and changing it could break other code that calls it directly. That still needs a check. I am keeping the same five boxes, since the doc comment says boxes left out of the Handles list get no commit. Tests should cover two cases for each box. Tabbing away must commit the value. Clicking another control, including one in a different container, must also commit it, and only once.